Property setters across the Navisworks view models pass their change callback to the shared SetField helper by position. That is fragile while the helper's parameter list is still changing. Each setter should keep running the same callback on change, including ShowSpinner and Assignee, which must still revalidate the update button.

Today ShowSpinner and Assignee call SetField with the field, the value and a lambda that calls ValidateUpdateButton. The lambda is matched to the callback parameter only by its position. The same pattern appears in the other view models: the comment count, due date, status and assignee-company setters, and the five search-term setters in the filter view model. I expect SetField in the base view model to gain another optional parameter or overload. If it does, a positional lambda could become ambiguous or bind to the wrong slot, and the side effect would silently stop running or the build would break. Naming the argument onChanged pins the binding no matter how the signature grows. That is less intrusive than reordering the helper's parameters or adding a dedicated overload.

Every such caller across the project has to get the same treatment. I still need to check the files not covered here for positional callbacks. A test should confirm that setting ShowSpinner or Assignee still calls ValidateUpdateButton. It should also confirm that the status setter still updates IsReleased when the status changes.